The combo button's own Resize handler is named kButton2_Resize. The name suggests it belongs to a child button, but it actually handles the control's own resize, so it misleads readers. The doc comment on the MouseEnter handlers also hedges about how the children highlight. Rename the handler to match what it handles, and state the highlight behaviour plainly.

The handler that just calls Repaint(false) is subscribed in InitializeComponent to this.Resize, the combo's own event. Its name, kButton2_Resize, points at a child control. The summary above it already has to explain that it handles the combo's own Resize and not a child's. I will rename it to kButtonCombo_Resize, which fits the control's Name of "kButtonCombo", and update the subscription in InitializeComponent along with it. Behaviour stays the same. Since this is designer-style wiring, I should check that no other code refers to the old name, and that designer regeneration will not reintroduce it.

I will also replace "presumably" in the MouseEnter comment with a definite statement that each child lights itself up on its own OnMouseEnter. That claim still needs a quick look at the child class before I commit to the wording. The anchor button's click handler in the sibling class gets the same naming cleanup. There is no behavioural test to write. A build, plus a manual resize showing that the left button still fills the space beside the arrow button, is enough.